When the repository panel fetches from the remote and the fetch fails without throwing, whether on the normal fetch or on the retry after an authentication problem, the panel says nothing. Users then see ahead/behind counts that may be stale and get no hint why. A failed fetch should show a visible warning in the repo status.

The status refresh runs a fetch and, when it succeeds, reads the ahead count from the git output using int.TryParse on the trimmed StdOut. If the fetch returns a failed result without throwing, the branch is skipped and nothing is reported. That happens in two places: the fallback path that retries after authEx, and the main path using fetchResult. Only exceptions reach the user, through the catch blocks for fallbackEx and fetchEx. Non-exception failures vanish, which is probably why stale counts go unexplained.

I'll add an else branch to each success check that calls AppendRepoStatus with a "Fetch warning: " prefix. This keeps the existing reporting route and does not abort the refresh. In the main path I'll use fetchResult.StdErr, fall back to StdOut, then to an empty string, and trim it, because either stream could be null. In the fallback path, authEx.Message is the message at hand. It repeats the original auth error, not the retry's own output, and that is worth checking. A test should feed a failed fetch result with no exception and assert that a warning with the trimmed stderr text is appended. It should also cover null StdErr falling back to StdOut.